A MoveTo started from Lua, for example MoveTo('Gaspard', 'GaspardPlace', code), runs its arrival code and disappears as soon as any character arrives anywhere, such as the player finishing a click-move. The code should run only when that character reaches its own destination. A component removed early must not leave a subscription behind.

Right now MoveTo.Start subscribes DestinationReached to the static CharacterManager.destinationReachedEvent. The handler ignores its argument. It unsubscribes, runs luaCodeOnDestination and destroys the component. Because the event is static, another character's arrival fires it too. So if the player walks somewhere while Gaspard is still on his way, Gaspard's code runs early and his mover is gone. The existing comment even says any arrival triggers it. I'll compare the event's object argument, cast to a GameObject, with our own gameObject and return early if they differ. This probably assumes CharacterManager raises the event with its own gameObject, which I still need to check. Gating on the sender keeps the single shared event. The alternative would be a per-instance event, which means changing CharacterManager and every other subscriber.

There is a second case. The component can be destroyed before its character arrives, for instance when its GameObject is destroyed or the component is removed. The static event then still holds the delegate. So I'll also unsubscribe in OnDestroy. Unsubscribing twice is harmless. MoveToRotate has the same flaw with RotationController.rotationReachedEvent, so it gets the same guard, with the check done against its _lookAt transform. Its OnDestroy should also destroy _lookAt. The test should start Gaspard's MoveTo and then let the player arrive first. The variable must stay false until Gaspard really reaches GaspardPlace. For MoveToRotate, an unrelated RotationController that finishes its turn must not trigger the rotate code.